In the MiYa pay adapter, the reply handlers for pay, query and refund use confusing local names. The value read from C2, which holds the trade state such as PAYSUCCESS or PAYWAIT, is stored in a variable called payType. Right next to it, payTypes holds the actual payment channel. Readers keep mixing the two up when they reason about the PAYWAIT polling and the payment element. Please tidy these handlers so each name says what it holds and throwaway temporaries are gone. Behaviour and the produced XML must stay exactly the same.

Several reply-parsing methods share the same shape. Each reads C2 from the reply and trims it into a local called payType. Each compares that local against "PAYSUCCESS", and inside the failure branch against "PAYWAIT". The pay paths then run a polling loop of up to 12 queries. The query-reply builder instead writes the value into result_code, so the caller's loop can detect that the customer has not confirmed yet. Later in each method, a separate local, payTypes, holds GetPayType applied to C8, or to C10 in the refund reply, and it is written into the payment element.

The trouble is only in the naming. C2 is a trade state, not a pay type, yet it carries the pay-type name. payTypes, one letter away, is the real payment channel string. Anyone reading the PAYWAIT branch may think it tests the payment method. The result_code line in the query builder looks as if it emits a channel. That is the confusion to remove.

I will rename the C2 local to tradeState in every method where it appears: the two pay handlers and the query-reply builder. Every comparison and the result_code write take the new name. For payTypes I will not rename it; I will inline it. Each instance is used exactly once, on the very next line, so passing GetPayType(...) straight into the XElement constructor is clearer than keeping a second name around. The same goes for the local m in the code-difference calculation: it is just iso.Length used once, so I will pass iso.Length to PadLeft directly. I considered renaming payTypes to something like paymentChannel instead. Inlining leaves less to misread, and there is no second use that would justify a variable.

Evaluation order has to stay the same. Before, pay.Element("C8").Value was read into the local and then the XElement was built. Inlining reads it at the same point, just before the Add. If C8 or C10 is missing, the NullReferenceException is thrown from the same statement position as before. The refund path keeps reading C10, not C8, as its comment explains. PadLeft still receives iso.Length. The Substring(erpCode.Length) call and the surrounding try/catch are untouched.

Nothing outside these methods should need to change, since these are locals. Still, I should search the project for any other handler in this namespace that uses the same payType pattern. That would keep the naming consistent, though I expect the ones here are the full set. The comments describing PAYWAIT and the roughly 60-second blocking stay valid as written.

For tests, the goal is to pin down that the XML output is byte-for-byte unchanged. I would feed a PAYSUCCESS reply, a PAYWAIT reply and some other failure state into each builder. The checks should cover the return_code, MESSAGE and result_code values, including PAYWAIT appearing in result_code for the query builder. They should also cover the payment element for a C8 channel code and, in the refund case, a C10 code. A case for the code-difference routine should confirm that the zero-padding to iso.Length and the trailing substring produce the same string as before.